The first `GetSeq2` reservation on a sequence goes unchecked. The test only checks the second call. A fault in how the first call returns its value, which callers use as an id, would pass unnoticed. Each call, including the first, should return the previous value plus the step.

Today the sequence test checks `GetSeq` and `GetSeq_CD` on every call. For `GetSeq2("T_SEQ2", 5)`, though, the first call's result is thrown away, and only the second call is checked, against 7 + 10. So the test proves the counter ends up advanced, but not what the first caller receives. The base of 7 probably comes from the test's seed data. The first call is the one most likely to take a different path, for example reading or creating the row before incrementing. If it handed back the old value, or nothing useful, callers would reuse or misplace ids and nothing would fail.

I want the first call to return 7 + 5, the same way the second returns 7 + 10. That keeps the contract uniform: each call advances by the step and returns the new value. If `GetSeq2` doesn't already behave that way on first use, I need to fix it so it does, rather than loosen the test. The test should pin both consecutive results, so that both the step size and the returned value are fixed.